The analysis-services query path in QuaneVo.Api.Data no longer builds. QuaneVo.Api.Common now has its own DataColumn type, and the shared data-table helpers have moved or changed. Cube queries must compile again and return the same tables, with reMap and delimiter stripping still working.

The ADOMD fetch method builds its table with an unqualified GetNewInvariantCultureDataTable(). When reMap is set, it reshapes the table with an unqualified CreateSchemaTable(dt). RemoveDelimiters loops over plain DataColumn to strip "[" and "]" from the names. QuaneVo.Api.Common now has a DataColumn of its own, so with System.Data also in scope, probably through this file's usings, the bare name is ambiguous. The bare helper calls probably no longer resolve from this class either. I'll name them through DataObjectBase. For CreateSchemaTable I'll pass false as the second argument. I still need to check its signature, so that false keeps the reshaping the old single-argument call did.

Other files use a using alias for DataColumn. This file has only the one loop, so writing System.Data.DataColumn inline is the smaller edit. A test should run a cube query with reMap both on and off. It should check that the column names and types match what they were before, and that bracketed column names come out without delimiters.